Two setup-tool panes misbehave. When a reader's liquid lens control is in a mode other than height sensor, such as value "1", opening the focus height sensor settings leaves the auto-focus box unticked but can write a different lens control mode back to the device. Users lose a setting they never touched. The light settings pane can also fail if its tab is changed after the device has been disconnected. Both should leave the device and the pane unharmed.

In FocusHeightSensorSettings, Init apparently treats "/Camera/Liquid Lens/Lens Control" as a two-state value: height sensor or not. The auto-focus checkbox follows it. I suspect that setting the checkbox during Init, or syncing it back, turns any value other than height sensor into one fixed "off" value. That changes a mode this page does not handle. My fix is to write the parameter only when the user actually toggles the checkbox. When they untick it, the page should go back to the mode it found, not a hard-coded one. That needs a look at how the checkbox handler runs during Init. The test sets "1", calls Init, checks that checkBoxAutoFocusEnable is unticked, and reads "1" back after ApplyAndReadBack.

For LightSettingsPane, the tabControlSettings selection-changed handler probably uses Manager without checking it. The main window sets Manager to null when the connection closes, and the user or a layout pass can still change tabs after that. Guarding the handler with an early return when there is no manager seems better than unhooking the event on disconnect, because the pane gets a new manager later and would then need to hook it again. The test sets Manager to a connected manager and then to null, switches to the other tab index, and only expects no exception.